In the mesh-checking step, the collection that holds the meshes which pass checkMesh is named as if it held rejected ones. It is then handed to optimizeMeshes, which misleads anyone reading or changing this code. Rename it so the name matches its contents. Behaviour must not change.

Right now the loop over domes runs checkMesh on each node. An empty string means the mesh is good. Bad ones go into bad_nodes along with their message, and their ids are collected in bad_node_names. Every other node is added to a bella.NodeVector called abad_nodes. That vector is then passed to bella.Engine.optimizeMeshes, and the comment there already says only meshes that passed are optimized. So the name says the opposite of what the vector holds. Sitting next to bad_nodes, it invites someone to "fix" the call by passing the wrong set. I will rename it good_nodes.

This is a rename only. It touches the declaration, the Add in the else branch, and the optimizeMeshes argument. The handling of bad_nodes and the setting of _initialGeoDone stay as they are. The variable is local, so nothing outside the method needs updating. There is no new behaviour to test. A build plus an existing scene export showing the same meshes get optimized is enough.